The UI test helper that answers modal dialogs has two entry points: one that takes a list of results to hand out one by one, and a separate one just for file dialogs. Tests only ever need to answer one dialog at a time, so the queueing and the extra name make the helper harder to read and to trust. I want a single `Answer` call that answers the next modal dialog with a given result, and answers a file dialog when it is also given a file name.

Right now `Answer` takes a ParamArray of results and `AnswerFile` takes a file name, and both go through `AnswerWith`. That routine polls every 50 ms for a modal form it hasn't handled yet, which it tracks in a `done` set. It dequeues one result per dialog and stops the timer only when the queue is empty. For file dialogs it looks for an "Open" button. If it finds one, it types the name into the visible drop-down combo box and clicks it. If not, it quietly falls back to setting `DialogResult`. The callers I know of pass one result per call, and `Form1Tests` does exactly that. Other callers still need a look before I drop the multi-result form.

I'll fold everything into `Answer(result, Optional fileName)`. The timer stops as soon as it finds the first modal form, so one call always answers exactly one dialog. That means I no longer need the `done` set to avoid handling the same form twice while it closes. Without a file name, it sets `dialog.DialogResult = result`. With one, it fills the combo box and clicks Open, and the result argument goes unused because Open closes the dialog with OK anyway. I'm dropping the silent fallback on purpose: if a file name is given and there's no Open button, `First` throws. A test fails loudly instead of passing by accident on the wrong dialog. `Answered` still records each dialog's title, and the timer still goes into `timers`.

The `AnswerFile(txt)` call in `Form1Tests` becomes `Answer(DialogResult.OK, txt)`. The test there should still confirm the whole sequence. First the Yes prompt from `btnNOVO` gets answered. Then the file dialog from `Button3` loads `txt` back, restoring the customer, thickness and material fields and the single list row.